The phone tab offers no live view of the user's supervision buttons. Supervised lines, queues and parkings should show as buttons on the dial panel, and their colour should follow the line state: free, ringing or busy. Queue buttons should also show how many calls are waiting. The state has to stay current after the user logs in and after the connection drops and comes back, and an open waiting-list popup should refresh when calls on its line change.

This window wires the API events when the user logs in: LineCallsChanged, ConnectionChanged and InformationReceived. It unhooks them on logout before calling DisconnectAsync. Nothing here listens for call changes on supervised lines, so the dial panel has no way to colour its buttons. I will add an OnSupervisedCalls handler that receives the calls and the line id, and hook it to api.SupervisedCallsChanged next to the others. I also remove it in the same place at logout, so a second login does not attach the handler twice. The handler marshals through Dispatcher.Invoke, like the existing ones. It forwards to _manage.DialPanel.UpdateSupervision and, only when supWaitPopUp.IsShow is true, to supWaitPopUp.Update, so a hidden popup is not rebuilt for nothing.

The dial panel has to subscribe to each button's event topic and ask for the current calls. Otherwise the buttons stay white until something happens on the line. So I call DialPanel.RefreshButtons right after OnOnline at login, and again in OnConnection when the connection comes back, because those MQTT subscriptions are probably lost when the link drops. A test should check that the handler is attached once, detached at logout, and that a reconnect brings the buttons back to the line's real state.